The companion detail window no longer agrees with the shared game definitions. It still checks a companion's status and reads its attack, defense and HP through older status and attribute names that the shared common definitions no longer provide. It needs to use the current names so it builds again and shows the right state badge (fighting or free) and stat figures. This matters because the window is where players check a companion's strength and whether it is deployed. The values must match the fight point shown beside them, and a training companion should not show a fighting or resting badge.

The window has two dependencies that have gone out of date. In the state-badge block it compares m_ServantItemData.status_ against ServantStatus.FIGHT and ServantStatus.REST. In the stats block it asks CalcFunctionHelper.Instance.GetAttrCalcResult for AttrTypes.PHY_ATK, PHY_DEF and SERVANT_HP. The status enum now lives in GameCommon with values like SERVANT_FIGHTTING, SERVANT_FREE and SERVANT_PLATTING. The fight point calculator now records its attack, defense and HP under ATTR_ATK, ATTR_DEF and ATTR_HP. That record is the last result of GetPlayerFightPoint, kept in lastResult. So I map FIGHT to SERVANT_FIGHTTING and REST to SERVANT_FREE. I map the three attributes to the ATTR_ names, and I add using GameCommon. The GameObj.Equipment and UserInterface.RuntimeData imports look unused here, so I drop them, though I should confirm the file still builds without them.

I keep the existing flow rather than restructure it. The comment already says attack, defense and HP come from the shared calculator right after the fight point is computed. CalcHelper.GetServantFightPoint is probably what fills lastResult, so those three reads must stay after that call. Reading the values before it would return whatever servant was calculated last.

Only fighting and free show a badge. Any other status, including training (SERVANT_PLATTING), should hide the texture so a stale badge does not carry over. I keep the short cast on status_. The hegemony template compares with an sbyte cast, so the field's actual type deserves a check. A test should cover three cases: a fighting servant loads T_UI_Text_06, a free one loads T_UI_Text_05, and a training one has the badge hidden. It should also check that the displayed attack, defense and HP equal the totals behind the displayed power for that servant.